The data-access library that the WinForms app references now lives under the jalvoTec root namespace, not mirevikDataAccess. The app's files still import and fully qualify the old names, so they no longer resolve and the app fails to build. Every reference needs to point to the new namespace, with no change in behaviour, so the solution compiles again.

The follow-ups control brings in mirevikDataAccess, mirevikDataAccess.BusinessObjects and mirevikDataAccess.Repositories through using directives. It also fully qualifies two members under that namespace. One is Globals.LoggedInUser.ID, which sets the UserID field once when the control is created. The other is EMFollowUpRepository.GetDistinctFollowUpTypesAsync, which fills cboTypeFilter. The types are the same and only their namespace has moved. So the fix is a one-to-one rename to jalvoTec.*, with member names and logic left as they are. I considered adding a namespace alias to keep the old prefix alive. I'm not doing that, because it would hide the move and leave two names for one library.

The same rename has to happen across the project. Other forms build jalvoTec.EMDataContext and the project repository, the CALBENEX web service class uses the context, user and OFDA account repositories and AzureKeyVaultClient, and other places call CheckRight. The project's own namespace, mirevik, stays, and so does mirevikSecurity. Only the data-access references change. The key check is a clean build, then a quick smoke test: load the follow-up type dropdown and confirm that the filters still use the logged-in user's ID. I still need to search for any leftover mirevikDataAccess strings in designer or resource files.